When a scheduling unit is created in another view, the lesson matrix does not pick it up. The cell it belongs to keeps showing the old lessons until the matrix is rebuilt some other way, so users see stale counts and text and may schedule against outdated data. A newly created unit should appear in its matrix cell straight away, just as edits to existing units already do. The behaviour needs a regression test, and tests must not leak controllers that stay subscribed to shared notifications.

LessonMatrixController listens to entity notifications from the shared NotificationCenter. In the branch for scheduling units it calls UpdateMatrix with the units and a flag saying whether to recalculate the grid cells. Today that flag is true only for CausingAction.Altered. Every other action, including CausingAction.New, only refreshes the lesson grid and focus. So when another view creates a unit, its cell is never recomputed. The fix is to pass true for New as well, and to update the comment to match.

I am tempted to recalculate for every action, but the existing comment makes the narrow recalculation deliberate. I don't know how removals are handled on this path, so I'll keep the change to just New. That fills the gap without touching the handling of other actions.

For the test, I init the controller with the standard settings. Then I swap the lesson DAO behind the service for a mock that includes the new unit. The new unit is unit 3, Gauss teaching D to 1b, which lands in the same cell as Arist's unit. I post a New notification for a valid mock of it and assert that cell (3, 3) now holds two lessons. The DAO has to return the new unit, because the recalculation probably re-reads lessons through the service rather than trusting the notification alone. Since NotificationCenter.Instance is a singleton, any controller left alive would react to notifications posted by later tests. So I add a TestCleanup that disposes the controller after each test.